VendorInformation and SetupSignedSession are still built over the older configuration context rather than the distributor's own runtime. Every service should share one distributor runtime instance, so that all of them run under the same licensing runtime and behave the same way.

VendorInformation is a single-instance WCF service. It derives from FileVersion, and its constructor takes an IntuitiveContext, which it passes to that base. That is the only reason the file imports Core.Configuration. SetupSignedSession keeps an IntuitiveContext in the same way. I want both services to take a DistributorRuntime. Swapping only the constructor parameter is not enough, because the FileVersion base expects the old context. So VendorInformation moves onto DistributorVendor, which accepts the runtime, and the Core.Configuration import goes. I still need to check that nothing else in the file uses that namespace.

The service module has to bind DistributorRuntime to itself in singleton scope. Without that, each service would get its own runtime rather than the shared one. The test should resolve VendorInformation and SetupSignedSession through the kernel and expect construction to throw. When no permutation is present, the innermost exception has to come from the licensing runtime's own assembly, proving the services really sit on top of that runtime.